The multihit strike only hits what overlaps her own body. Its hit box sits centred on her, so it reaches as far behind her as ahead and stops short of where the sword actually lands. It should hit only in front of her, out to the sword's reach.

`melee.multihitStrikeBox` is built with `Attack("Multihit Strike Box", 2, 1.5f)`, which probably makes a BoxCollider2D of that size with no offset. The box is spawned at her centre, so it is centred on her: half of it points backwards and it ends about 1 ahead. Moving the template's transform would not help if `MeleeAttack` places the spawned object at her position, which it probably does. So I shift the collider itself with an offset of (1, 0). The box then runs from her centre to about 2 ahead. The "FX Spawn" child at 0.8 stays where it is, and the spawn point stays her centre.

I still need to check that the offset mirrors when she faces left. That works if the strike object is flipped by negative scale or by rotation, and not if only the sprite flips. A test should check both facings: the strike hits an enemy about 1.5 in front of her and misses one the same distance behind.